Several parts of the property selector UI refer to enum members that do not exist yet, such as a group-by-type view, so the project does not build. The shared enums need to offer every name those callers use, while each existing member keeps its current value, because settings and logic depend on those values.

Right now ViewOptions holds only DisplayNames, ActualNames, StepUnion and AliasNames. The other enums in this file are similar: the one starting with Import, Export, ValidateImport; the one starting with File, Database, Custom; and the one that ends in Unknown, whose comment says a default-initialized value reads as StationGlobals. Callers already use ViewOptions.GroupByType and PropertySelectorOperation.Export, and they probably use other names too. I add the missing members only at the end of each enum. Putting them in the middle would renumber the existing members, and the comment about the zero default depends on that numbering. Where a caller's name means the same thing as an existing member, I make it an alias assigned to that member (for example Save = Export, Default = DisplayNames) instead of giving it a value of its own. That way the two spellings compare equal.

Aliases have a catch. A switch cannot have a case for both an alias and its target, and ToString on a shared value may print either name. I still need to check the callers for both problems. A test should confirm three things: the existing members keep their numeric values, each alias equals its target, and GroupByType, PropertyLoader and NonCustomPropertySelection get values distinct from the existing members.